The UI still converts values it passes on: it calls ToString() on the list name given to GetContextTerms and casts the mask line type to int before checking for date columns (3004). These values should now be used directly, so the code is clearer and a real type mismatch would surface at compile time.

In the context-terms lookup, the code passes eslistname.ToString() to AppEngine.IXWrapperInterface.GetContextTerms along with esfin_other and 100. When building grid columns, it checks (int)line.Type == 3004 to decide whether a column gets UnboundColumnType.DateTime or String. Since related files are changing, eslistname is probably already a string and line.Type probably already an integer. If so, ToString() and the cast do nothing except hide what the types are, and a later type change would slip through without a compiler error.

I pass eslistname as it is and compare line.Type directly with 3004. This is only sound if those declarations really are string and int, so I still need to check them. Behaviour should not change. The date columns still rely on ELOTools.ConvertISODate in gridView1_CustomUnboundColumnData, and the catch for IsElasticUnavailable stays as it is. A test should pin down two things: a mask line of type 3004 still yields a DateTime unbound column while other types yield String, and GetContextTerms receives the same list name as before.